The photo viewer's localization code reads its UI strings from Texts2 through names that are meaningless strings of letters. Because of this, nobody can tell which caption belongs to which control, and mistakes in translations or wiring slip through easily. The localized strings used here and in the related photo and context-menu forms should have readable, descriptive names. What the user sees on screen must stay exactly the same.

Right now ApplyLocalization in PhotoViewerForm2 sets the form title, the print and close buttons, the item label, the five photo radio buttons, and the preview and caption checkboxes. Each value comes from a Texts2 member whose name says nothing. Only the assignment target hints at which string is which. The radio buttons append "1" through "5" to one shared prefix. A loop then uses GetNextControl over nested controls and gives every GroupBox the same title. The whole block sits inside a catch-all, so a bad lookup fails silently rather than loudly.

I am renaming the Texts2 members to names that match their meaning: Photos, Print, Close, Items, PhotoCaption, Preview, Caption, Photo. Texts2 is also used by other forms, for example OpenImage, InsertImage and RemoveImage in the context menus and ItemRangeFormat in the paging label. So this is a rename of the properties themselves, and every usage must move with it. Keeping the old names as aliases would only preserve the confusion. The resource entries, or the generated accessor class behind Texts2, probably need matching keys, and I still need to check how that class is produced.

The risk is binding the wrong string. A test should check that each control's text after localization equals the value it had before, including the group box titles and the numbered radio captions. The project compiling confirms that no old name is still referenced anywhere.